The register-programming code builds its SPI write commands as one very long line with thirteen unlabelled positional values. In the job-operation Program path ("Write Registers") and in Run ("Write Status and Configuration Register"), this makes the poll value, poll mask and poll timeout hard to read and review. Other command definitions in the project are being laid out one argument per line. These two should match that layout so they can be compared easily. Device behaviour and every value must stay exactly as it is.

Right now this file builds writeRegisterCommand in two places, each as a single thirteen-argument SQspiCommandParameters call on one line. "Write Registers" ends with 0x05, 0x06, 0xFFFFFFFE, 0x00, 0xFFFFFFFF. "Write Status and Configuration Register" ends with 0x05, 0x06, 0xFC, 0x00, 0b1011_1111. The leading flags are 0x01 four times and then 0x00 three times. On one line it takes real effort to see which value sits in which slot. The device description is moving to one argument per line with comments beside the datasheet-derived values, so these two calls should follow the same layout.

Named arguments might look like the clearer option. The other command sites in this change go the other way, though: they drop names such as dataValid, mode, lutPoll and lutPollTimeout in favour of full positional lists, and pad the short calls with explicit zeros. That probably reflects the constructor's parameter list being tightened. So I keep these calls positional and only split them across lines. The values and their order stay unchanged, and the first argument stays the command-name string. The binary literal 0b1011_1111 stays in binary form rather than being rewritten as hex.

This is a layout-only edit, so no behaviour should move. The main risk is that I reorder or drop an argument while splitting the line, so I will check each value against its old position. The existing register program and verify tests should keep passing as they are. It may also be worth confirming that the built commands carry the same poll value, mask and timeout as before.